Automatic output has three faults. When a competition category appears that the previous cycle's snapshot lacks, for example a day newly assigned to the tournament, the whole cycle fails with error E0015, and that day's pages are never written. When a cycle fails, the loop starts the next one at once, so a lasting fault such as an unwritable output path floods the log instead of retrying once per interval. Updating the information label from the worker can also stall the run while the UI thread waits on the worker. New categories should be written, and failures should wait the interval.

In the auto-output loop, each time table row is compared with the previous snapshot, which it gets from PTaikaiInfo.GetHtbTimeTable()["TimeTableList"], indexing by strKyogiKbn, then "Shumoku_a", then "Seibetsu_a". The comment already admits that a missing level makes this throw and that the per-cycle handler logs it. This happens whenever the current data has a strKyogiKbn the last cycle did not, for instance after a nittei row's taikaino is set to this tournament between cycles. I check ContainsKey(strKyogiKbn) on the list and keep dsKomoku_a_Pri null when the key is absent. Then dsTimeTable_Pri becomes an empty DataRow array instead of the result of Select. The existing rule already writes any row that has no match in the previous snapshot, so every row of the new category is written and I need no separate branch. I only guard the strKyogiKbn level. If that key exists, the inner Shumoku_a/Seibetsu_a structure probably always exists too, but that should still be checked against how the snapshot is built.

In the catch around each cycle, the code logs CNST_MSG_E0015 and loops straight away. A fault that persists therefore retries in a tight loop. After logging, I sleep in one-second steps up to IntInterval and stop early when PCtsOutput.IsCancellationRequested is set. One long sleep would make the stop button wait for the full interval. Looping on cancellation keeps stop responsive, and it probably matches how the normal path waits between cycles. That needs confirming.

SetLblInformation is called from the worker and currently uses Invoke, which blocks until the UI thread runs the delegate. The UI thread can be waiting for the worker during the HTML copy, and then the two probably deadlock. BeginInvoke queues the update and returns at once, so the worker keeps going and the label updates once the UI thread is free. Updates still arrive in the order they were queued. The try/catch already around the call stays, and I update the comment to describe the non-blocking behaviour.

Tests should pin down two behaviours. First, a day removed from the tournament before the first cycle and restored before the second must have its result JSON written, with no E0015 logged. Second, with Interval set to 10 and a cycle forced to fail, for example by replacing Condition.json with a directory, exactly one E0015 must appear within a five-second window. The condition path must be restored afterwards.